The follow camera gets stuck when its script starts before the player exists, for example on the title screen, which has a map but no player. Because setup only happens on the very first loop, a camera that started without a player never begins following him once the game starts. It should keep waiting, then pick the player up as soon as he appears and follow him.

Today `follow_player` in the camera script engine runs its setup only when `instruction_state.loops` is 0. That setup grabs `player_input[0]`, casts `parent_object` to an `OrthoCameraObject`, and presumably looks up the player. The doc comment promises that a missing map or player "just retries", but the retry only reaches the early return. It never reaches the setup. If the title scene has a map and no player, loop 0 finds nothing. Every later loop skips setup, `this.player` stays null, and the camera never tracks anything after the game starts. The smallest fix is to widen the condition to `loops == 0u || this.player == null`. Setup then reruns on every loop until a player is found, and stops once one is. Resetting `loops` from outside is not an option, because the script runner owns that counter. The reruns cost little, since they stop once the player exists. I also need to update the doc comment to match the new behaviour.

The test should build an ortho camera with a kid velocity object and attach the engine to it. On the title screen, it calls the script at loops 0 and 1 and expects `Wait` both times. After `StartGame`, it calls at loops 2 and checks that the kid's x equals the floored player center x. That pins down the late pickup.